When a closed profile also contains interior lines, such as a rectangle with a diagonal, the maximum source loop from `HWUtils.MakeSrcMaxLoop` and `MakeSrcMaxLoopFit` is not just the outer boundary in order. Callers need only the outline edges, in world coordinates, walked in a fixed order.

Right now, when more than one line survives, the topology code stores the kept lines, `values`, directly as `m_wLoop`. They stay in whatever order they were collected, interior edges stay in, and they are probably still in the local plane frame, because a coordinate transform is built from `curves[0]`. That explains why a rectangle with a diagonal gives back five unordered lines instead of four boundary edges. Dropping edges by some rule, such as removing lines that are shared, would not order the rest. Walking the boundary handles both problems at once, and the existing `ClockWiseMatch` and `TopoEdge` angle helpers already support that walk.

The walk starts at the lowest point, taking the lowest X on ties, with the incoming direction set to straight up. At each vertex it takes the edge that turns most to the right, so it goes counterclockwise around the outside. The loop stops when it gets back to the start, or after 2 × the line count so a broken graph cannot loop forever. The result is then mapped back with the inverse transform. The test should pin the exact start points (10,5), (14,5), (14,7), (10,7) for both `MakeSrcMaxLoop` and `MakeSrcMaxLoopFit`. That checks order, count, the diagonal being excluded and world placement. I should confirm that both functions actually reach this path.